Setting keys such as "TopMenu_Visible" and "FuncBar_Visible" are typed as bare string literals in the main form. The same happens for "MenuFilePath" in the menu helper and for the grid column "条目ID" in page code. A typo in any of these would quietly read or write the wrong key or column. These names should be defined once and shared, so the places that use them stay in step.

In the main form, the handlers that toggle the top menu and the function bar write "1" or "0" through ApplicationSetting.WriteAppSetting. They use the literal keys "TopMenu_Visible" and "FuncBar_Visible". Whatever reads these keys back at startup probably uses its own copy of the string, and nothing ties the two copies together. I want both sides to refer to one definition. So I import GARNELIO.Winform.Const and pass UIConsts.AppNode_TopMenu_Visible and UIConsts.AppNode_FuncBar_Visible. The values written stay "1" and "0", and the if/else is left as it is.

The same cleanup covers the menu helper's MenuPath read, which becomes UIConsts.ConfigNode_MenuPath. It also covers the page code's "条目ID" cell lookups, which become UIConsts.ItemId. Those files need the same using directive if they lack it.

The constant values must match the old literals exactly. Otherwise existing saved settings and grid column lookups break. A test should confirm that toggling each bar still writes to the same key name as before. The reader of these keys still needs a look so it can switch to the constants too.